When friend pictures are loaded, the key stored in FriendImages should be read the same way as the uid passed to GetPicture, straight from the friend entry. A separate copy of the uid kept just for the callback is unwanted and should go.

Inside the loop over friendsList, the code reads the "uid" entry of each friend several times. It builds Ids, logs it, and passes it to GetPicture. It also keeps a copy in the local friendUid, and the success callback uses that copy as the key in FriendImages.Add. I want to drop the local and have the callback read the uid from friend directly, matching how GetPicture already gets it. That leaves a single way of reading the uid in this block. If friendUid clashes with a name elsewhere in the method, this also clears that, but I still need to check.

The risk is the closure. The lambda now captures friend instead of a copy. This loop is probably a foreach. I need to confirm that the Unity compiler gives each iteration its own friend. If it does not, late callbacks would all read the last friend's uid. Add would then throw on duplicate keys or store images under the wrong friend. A test should load several friends whose pictures return after the loop ends, and check that each texture is stored under its own uid.